The test helpers are duplicated across test classes. EconomyRuleTests and EconomyHubTests each keep a private copy of the "device says paid" step, and other tests reach the first stage in their own ways. One shared set of steps is wanted, so a fix made in one place reaches every test.

In EconomyRuleTests there is a private static Paid(int storeId). It sends "storeId:pay:ok" to Control's DeviceCallback and then runs two frames. EconomyHubTests has the same copy. Some combat tests do not use either copy and send the callback inline instead. The class also calls ClearStage101FromHub, which today sits in a partial Frames block inside the hub test file. That partial block is being removed. The shared Frames base is getting a protected Paid, and the tests are moving to a helper named ClearFirstStageFromHub.

So this class should drop its own Paid and use the inherited one, which behaves the same: the same message and two frames. The call that gets the character to level 3 switches to ClearFirstStageFromHub. I still need to check that this helper does the same taps and fights through to the result screen as before, because the next step taps "返回主城". The existing assertions on the stone count and on purchases should stay as they are and keep passing.